The multiplayer lobby screen does nothing at the moment. Hero purchase cards never appear, the play, invite and purchase options do not change with the player's account situation, the invite button never comes back, and the pill bug and "unlock all heroes" cards stay on screen after they are bought. The lobby should fill in hero cards, show only the options that fit the player's current state, keep the match price up to date, and remove purchase cards once they are used.

Right now `MultiplayerLobbyState` is an empty shell. `Start`, `AddHeroCard`, `UpdateLobby`, `BringBackInvite`, `RemovePillBugCard`, `RemoveUnlockAllHeroes` and `UpdateMatchPrice` all have empty bodies, so every call from the match setup code does nothing. I will find the `MultiplayerSetupMatch` instance in `Start` and keep it, because `UpdateLobby` needs its match count. That field has to be readable from outside, so it has to become public on that class. `AddHeroCard` will instantiate the card template and hand the stats to its `MultiplayerPurchaseTemplate`. The template then fills in its own label, which keeps that logic in one place. `UpdateLobby` will choose one of the three `STATE` values from the setup data. The play and invite buttons show only when the state is not `NO_MATCHES`. The one-month offer hides when the state is `SUBSCRIPTION`, and the single-match offer shows only when play is unavailable. `UpdateLobby` then refreshes the price.

The inspector references may be left empty in some scenes, so I check each one for null before use, except the two cards that get destroyed. Destroying an already destroyed or unset card is harmless in Unity. I send the price refresh by `SendMessage` with `DontRequireReceiver` rather than a typed call, because the single-match object may not carry the receiving component. A test should set up each of the three states and check which buttons and offers are visible. It should also check that a new hero card appears for each hero added, and that `BringBackInvite` turns the invite button back on.